The code has needless casts and throwaway temporaries that add noise without changing behaviour. One example is a local in Naked's grab-the-player tween that only copies m_fTimeAnimationJump. They should be cleaned up so the code is easier to read, while the game behaves exactly as before.

In Naked, the method that builds m_oTweenGetPlayer copies m_fTimeAnimationJump into a local fTime and passes that local to the GoTween constructor. The local is never read again, so it is only indirection. The tween duration doesn't change when I pass m_fTimeAnimationJump directly. The target localPosition still uses fX, which is m_vPosGetPlayer.x with its sign set by m_sNaked.FlipX, plus m_vPosGetPlayer.y. The completion callback still calls StartHand, and the tween is still added with Go.addTween.

I'm keeping fX as it is, because it carries a comment and real logic. This is part of a wider cleanup that removes redundant casts elsewhere. Those have to be checked so that dropping them doesn't change overload resolution or implicit conversions. No new test is needed. A test should confirm that the grab tween still lasts m_fTimeAnimationJump, ends at the flip-dependent offset, and then starts the hand.